Once all five bones are dug up in the sea game, the BoneBoatController's audioStep keeps climbing every frame while the game sits stopped. The completion step should fire exactly once, so audioStep advances a single time and the end sequence behaves predictably.

In SeaGame's Update, while GameState is STOP, the check for boneCount == 5 runs every frame. boneCount stays at 5 once the last bone is caught, and the branch sets GameState back to STOP. So every frame it logs the congratulations message and increments audioStep on the BoneBoatController found on "VelvaviaGO". BoneBoatController only guards its own reaction with endFlag. Anything else that reads audioStep as a count sees an ever-growing number.

I will add a private bool to SeaGame that is set the first time the five-bone branch runs, and make it part of the condition. Resetting boneCount instead would be worse, because other code probably uses it for display or state. The stale comment in BoneBoatController also needs updating to say audioStep is raised once. A test should stay in STOP with boneCount at 5 for several frames and confirm audioStep rises by exactly one.